The vehicle comparison graph form cannot be printed yet, or it prints nothing. Users comparing two or more vehicles want a one-page printout of the graph, and opening the form should not pop up any dialogs. A test should prove this.

Other forms in these printing tests, such as frmVehicle's statistics, already print through the shared preview helper. The test harness drives them with FormDriver to catch unexpected message boxes, then counts preview pages and checks that something is drawn. frmCompareGraph takes an array of vehicle IDs, and it probably lacks print support or has not been wired into the same print path. I want it to follow the existing pattern so that Preview(f) yields pages, and not have a separate printing mechanism that the helper can't see.

The test creates two vehicles ("Blue car" with 3 and "Red van" with 5; the second argument is probably an entry count) on a fresh database. It shows the form and asserts that FormDriver saw no dialogs. It then asserts exactly one preview page and that the page has drawn content, and closes the form afterward. The graph must fit on a single page for two vehicles. Whether it stays on one page with more vehicles still needs a look.